Tests that point the host at their own data folder, or that change Application.dataPath, leave those settings changed after they finish. Later tests then search stale Resources folders. The shared test base should restore that global state after every test, and per-test data folders should be simple to locate.

Right now GameTest.Dispose only calls EngineLoop.Reset and puts Console.Out back. Resources.Folders and Application.dataPath are static. Each test class that adds its own Data folder, such as BootTitleTests, OptionsSaveTests and SNSTests, has to remove that folder itself in its own Dispose. Each class also builds the folder path with its own CallerFilePath helper. A class that forgets a step, or that also changes dataPath, leaks that state into every test that runs after it.

I'll snapshot the Resources.Folders list and Application.dataPath in field initializers, which run when each test instance is created. Dispose will then clear the folder list, refill it from the snapshot, and restore dataPath. A full restore is better than removing single entries, because it also undoes inserts at index 0 and any other mutations.

I'll add a protected static Data(name) helper that uses CallerFilePath and resolves to Data/NAME next to the test source file. One catch: BootTitleTests and OptionsSaveTests already define members named Data, so those will probably hide the new helper and still work. SNSTests' Data is a static field, not a method, so that one still needs a look.

A test should add a folder and change dataPath, then check that a fresh test instance starts with the original folder list and the original dataPath.